The DOS bill-print reports use formatting option names that differ from one report to the next: page-number alignment, horizontal centring and printer style codes such as enlarged or compressed text. In this report those names are out of step with the reporting library's enums, so it probably no longer builds. All bill reports should use the library's current option names. That way every invoice still prints as intended: a centred, enlarged " TAX INVOICE" title, compressed columns where wanted, and the page number at the bottom right.

This report sets up its page and table styling with several enum members. It uses eAutoPgnoAlign.Right for the automatic page number. The voucher title uses eHoriAlign.Centre and eEscPrint.Expanded. Several columns use eEscPrint.nc: the two title columns, and columns 1 and 7 of obColes in the branch that does not use Bold. The sibling bill reports each spell the same ideas differently, for example RB, Pica, Regular, Italic, Condensed, DoubleWidth and NotSpecified. The likely cause is that the enums in the reporting library have settled on one set of names and the reports have drifted from it. I could add alias members to the enums so the old spellings keep compiling. I don't want to, because that keeps several names for each concept and invites the same drift again. So I'll move every report onto the canonical members: BottomRight, Center, Enlarged and Compressed.

The mapping has to keep what each report means. "nc" is an unclear name, but it sits where the other reports use a condensed style, so Compressed is the match. Expanded maps to Enlarged, keeping the title wide. Page-number alignment barely matters while SwithOn is False, but it should still be correct. Columns 1 and 7 of obColes are set in both branches, Bold in one and Compressed in the other. That has to stay, so one row's style cannot carry into the next. The other bill reports need the same renaming, and some of them also need their connection-string arguments brought in line. Testing should confirm the project builds. A print preview should then show the centred, enlarged title and the compressed columns, with the Bold and Compressed rows each getting their own style.